Several methods in FinancialDLLinq that insert customer journal rows or change supplier invoice dates catch every exception and carry on. When the database rejects a row, for example because of a missing user or customer or a date earlier than 1753, the caller cannot tell the failure from a success and goes on as if the write happened. Such failures should reach the caller instead. Duplicates should still be skipped quietly. The existing log entry for a failed posted-journal insert should stay. Tests should show that a rejected write actually surfaces an error.

InsertCustJournal, InsertCustJournalPosted and InsertCustJournalLegal each wrap their work in a catch (Exception) that ends the method. InsertCustJournalPosted writes a JournalError audit entry through Loging.Log first, then swallows the exception, and the other two swallow it with nothing at all. The supplier invoice date update around ARec.SupInvDate calls SubmitChanges once per row inside a similar empty catch, and so does the method after it. These are probably UpdateAccPayableSuppInvDate and UpdateSuppJournalSuppInvDate, but I'll confirm. The comments and summaries say outright that errors are swallowed, so the silence is a documented contract rather than an accident. It is still wrong for callers that need to know whether a row was stored.

I'll add a bare throw to each of these catches instead of removing the try blocks. That keeps the Loging.Log call in InsertCustJournalPosted running before the rethrow, and a bare throw keeps the original stack and exception type. Duplicate handling happens before the catch and stays as it is. The XML summaries and inline comments need rewording so they no longer promise that errors are swallowed. In the per-row date update, rows submitted before a failing one keep the new date. The comment there should now say the exception reaches the caller. Any caller that relied on these methods never throwing may need a look afterwards.

The tests should pin down the exception types callers will actually see. A null user or null customer number is rejected by the server, so those cases should expect SqlException. DateTime.MinValue fails client-side when it is converted to SQL datetime, so that case should expect SqlTypeException. I'll cover all three journal inserts, plus InsertPeerFinPayment and InsertLayByPayment, whose error handling I still need to check. I'll also cover both supplier date updates with DateTime.MinValue. The existing assertions on stored amounts then confirm that the rejected rows never land.